The game's Lua scripts cannot use several engine values they need. Calls return a pathfinding path, a list of Vector3 points, a loaded asset, or a DateTime, and scripts cannot reach any of them. The Lua bindings currently cover only GameObject, components, BinaryReader, arrays and the game's own types. Scripts should be able to add points to an empty path and read its Count, read a loaded asset's name, and pass a date to LuaHelper.DayOfWeek. The start test should check all three.

The binder registers a fixed set of types. It takes the game assembly's exported types, then only GameObject and the Component subclasses from the engine assembly, then BinaryReader and Array. Anything else, such as a TextAsset returned by CGResource.ResourcesLoad, a Pathfinding.Path, a List<Vector3> or a DateTime built with System.DateTime.New, is unknown to Lua. Listing the missing engine types one by one would keep falling behind. Instead I'll walk the game's referenced assemblies and register every UnityEngine.Object subclass they export, which covers assets and plug-in objects too. Path, List<Vector3> and DateTime get added by name.

Indexing with .geti is tied to Array today. I'll widen it to anything implementing IList, so lists index from 0 just like arrays. A table argument can already convert to Vector3, which is what path:Add({x,y,z}) relies on. I'll also let tables convert to Quaternion, since rotations are common in these calls. The class summary comment needs updating to match. The existing test should give the placed TextAsset the name "Items", add a table point to LuaHelper.GetEmptyPath() and read Count as 1, and read the loaded asset's name. It should also check that 29 Feb 2024 gives day 4. That is a Thursday, so this confirms DayOfWeek counts from Sunday as 0, and it also exercises a leap-year date.